After a project is saved with snapshots and reopened, the snapshots have no previews. The strip shows no thumbnails, and hovering shows nothing to enlarge. Snapshots should survive a save-and-reopen with their preview images, so the user can still tell them apart.

GetSnapshots walks the strip's items and reads each item's WorkAreaInfo back from its file. Any info that is not null goes into the list that saving uses. The file is written without the preview image, so the info read back carries no preview. A project saved from that list then stores snapshots with no picture. The item itself still holds the image in item.Image, so the simplest fix is to set wai.m_previewImage from it before adding the info to the list. The other choice, writing the preview into each item's file, would change that file format for no gain. Whether a null item.Image needs any care when saving still needs a look.

The test should add a layer, take two snapshots the way the "Add to snap shot" menu does, and save with snapshots included. It should then reopen the project and check that the strip has two items, each with a non-null Image.